The connection panels save the polling port under port kinds that no longer match the shared port-type enum. The "any modem" choice is also recorded differently on each panel. Every panel should save the enum's current kinds for a serial port and a modem pool, and all panels should use one common kind for "any modem", so saved settings mean the same thing everywhere.

In this panel's port switch, a serial port is saved as PortType.Serial with its ToString() as the name. A modem pool is saved as PortType.ModemPool with its Id and Name. A third branch saves PortType.FromOutVariable, named after its own description. The sibling panels handle the same placeholder entry with Virtual, Upp and Remote, so one user choice ends up as four different port kinds. The shared enum now names these kinds Com, Pool and AnyModem, and I am mapping every panel to those names. I am not keeping a separate kind per panel, because the entry means the same thing on each one and the service probably treats them alike.

The Name of the third branch stays tied to GetDescription(), so it follows the new kind without further edits. The modem case and the null fallback stay as they are. Other panels need the same mapping, along with the ConnectionTypeHelper and enum-name updates they carry. I still need to check how ports saved earlier under the old kinds are read back. A test should confirm three things for each editor value: the resulting Type, that Id is set only for modems and pools, and the Name.